On anything but Windows, creating the desktop shortcut currently crashes the whole runtime under Mono. This happens at the end of the support download and the installer, and it also crashes the test run. The shortcut step should instead fail with a clear, catchable error saying the desktop shortcut is only available on Windows.

Right now DesktopShortcut.Create looks up the desktop folder and throws an IOException if that path is empty. After that it goes on to create the shell link COM class. Under Mono, reaching that class does not raise a managed exception. It aborts the whole process, so no caller can recover, and a test that goes through this path takes down the test runner. The fix has to happen before any COM is touched. I'll check Environment.OSVersion.Platform at the very top of Create, ahead of the desktop lookup. If it is anything other than Win32NT, I'll throw PlatformNotSupportedException with a French message that matches the other messages in this method.

I'm not making the method silently return, because callers expect a link path back and should know the shortcut wasn't made. The test should call Create on a non-Windows runtime, using SupportDownload.ProgramName as the target. It should assert that PlatformNotSupportedException is thrown and that its message is exactly "Raccourci du Bureau disponible uniquement sous Windows." I still need to look at how the support download and the installer handle this exception.